The sales rep editor lets a duplicate rep code be saved. If the user types a code already used by another rep and saves straight away, the duplicate check never runs, and once an error is flagged it stays even after the code is fixed. The form can also crash when loading a rep with an empty phone value, or when the grid shrinks below the previously selected row. Saving should refuse duplicate codes, and these crashes should go away.

Right now the duplicate-code check only lives in tb_code_Leave, which fires when focus leaves the box. The save menu item and the other save-and-clear handler call SaveUpdate, ClearRep and SetupSalesRepFg without checking anything, so a duplicate typed into tb_code can be written before Leave ever fires. I'll call tb_code_Leave directly at the top of both handlers, but only when tb_code.Enabled, since a disabled code box means the code can't be edited. Then I'll return early if err.GetError(tb_code) is non-empty. That reads the result of the existing check, so the lookup isn't written twice. For this to work, tb_code_Leave has to clear the error first with err.SetError(tb_code, ""). Otherwise an old error would block every later save, and a blank code would return before anything resets it.

Two crashes get fixed in the same pass. The row-selection code sets the style on fg_SalesRep.Rows[lastRowSelected] after checking only for -1. After the grid reloads with fewer rows, that index can be out of range, so I'll also require it to be below Rows.Count. The PhoneTextBoxEx fill calls ToString() on the record value, which probably fails when the value is null. I'll use OtoString instead, which is probably an existing helper that tolerates null, though its exact behaviour still needs a look. Tests should cover saving with a duplicate code (blocked), fixing the code and then saving (allowed), and loading a rep with a null phone.